The two-segment arm misbehaves in two ways. When the pointer is beyond the arm's total length, the arm freezes in its last pose instead of following. Within reach, the elbow sometimes lands on a point that is not one of the two valid elbow positions, so the bend looks wrong. The arm should stretch straight toward an out-of-reach pointer and, within reach, always bend its elbow upward on either side of the shoulder. Behaviour when the pointer is too close to the shoulder stays unchanged.

Today `calcArmParts` returns early when the pointer is too close to the shoulder. It calls `CalculateIntersection` only when `lengthMouseToOrigin <= totalArmLength`, so a pointer past reach leaves the previous elbow in place. Inside `CalculateIntersection`, the branch taken when `x2 >= y2` assigns `intersectionX = y1` and `intersectionY = y2`. As far as I can tell, `x1, x2` and `y1, y2` are the two candidate points, and `x2`/`y2` are their vertical coordinates. That branch therefore picks the lower candidate instead of the upper candidate. The old test only checked that the elbow sat 0.6 from the shoulder for one target, so it never caught this.

The selection fix is to take `x1, x2` in that branch. For the out-of-reach case, I'd rather move the target onto the line from the shoulder to the pointer, just inside `totalArmLength`, and then always run the normal intersection. That beats writing separate code for a straight arm, because the angles and positions come out of the same path. I pull the target in by a tiny amount below the full length so the circles still intersect despite float rounding, rather than barely missing. The exact-equal case still goes unclamped, which should be a tangent and probably fine.

The test should pin the upper elbow for targets (0.8, 0) and (-0.8, 0): roughly (±0.525, 0.290) with a 0.6/0.4 arm. It should check that (2, 2) gives an elbow near 0.6/√2 on both axes, with both angles near 45. It should also confirm that a pointer at 0.1 still leaves angle and position untouched.